The descriptor set factories no longer compile. The DisposeToken constructor parameter and the CreateDescriptorPool parameter that controls freeing of individual descriptor sets have been renamed, but these call sites still use the old named arguments. They need to match the current API so the build succeeds, with the pool behaviour unchanged.

VulkanDynamicDescriptorSetFactory builds its DisposeToken with the named argument onDisposedAction. When it runs out of space it creates a new pool through CreateDescriptorPool, passing freeFlag: true. Those parameter names no longer exist on the device and token APIs. The sibling VulkanDescriptorSetFactory has the same problem with freeFlag: false, and Scene uses yet another old name, freeDescriptorSet. The new names are disposeAction and allowFreeDescriptorSet. Because every call site uses named arguments, each stale name is a compile error, not a change in behaviour.

The fix is to rename the arguments only. The values stay as they are: the dynamic factory keeps allowing individual sets to be freed, and the static factory keeps disallowing it. I keep the named form instead of switching to positional arguments, because a bare true is unreadable. I still need to sweep the other callers of these APIs, such as Scene, EffectsManager and VertexBufferDescription, for renamed parameters. A build is the real check, plus a test that releasing a set from the dynamic factory's pool still works.